Copying a company structure inside a caller's open transaction commits that transaction early, so the caller can no longer roll back its wider work. Separately, the language insert reports success even when it fails for a real error. Both should leave callers in control and report failures honestly, while an already-present language still counts as inserted.

The structure-copy method reuses the shared `transaction` when one exists. It only begins its own when `transaction` or its `Connection` is null. The commit at the end, though, only checks `collectiveTransactionOpen` and that the transaction is live. So a transaction handed in by a caller is committed here, behind the caller's back. I'll record in a local flag whether this method began the transaction, and commit only in that case. That is narrower than adding another global state flag.

In the insert method's catch block, the rollback runs when `startTransaction` is set and no collective transaction is open. It then unconditionally returns `RecordUpdateStateType.Successful`, which hides every failure. A blanket `Unsuccessful` would be wrong, because CreateDB inserts the language that updateCompanyData has just added, and a file may hold a language missing from this machine's language files. So I'll treat an exception whose message contains "duplicate values" as success and anything else as `Unsuccessful`. Tests should cover a duplicate code, a different insert error, and a copy inside a caller's transaction that the caller then rolls back.